The location page no longer reacts properly when the multiplayer connection drops. The action-state codes of the multiplayer player were reworked, and a lost connection is now reported as its own Disconnect state. This page still looks for Idle, so its disconnect timer and its connection-failure page react to the wrong state. The team mission cost response check on this page also no longer matches the status-code type that the network helper expects. The page should time and report real disconnects again and build cleanly against the updated multiplayer and network types.

Right now `CheckDisconnect` starts its timer when `MultiplayManager.CurrentPlayerState` equals `ActionStateCode.Idle`. `disconnectTick == 0` means "not timing", and the first frame in that state sets the start point. The failure check further down follows the same logic. It only runs while `isFailed` is false and the state is not `Entered`. It then treats Idle, Connecting or Entering as a possible connection failure, except when the player caused the leave. Both checks were written for the old state set, where idle stood in for "no connection".

Other code that uses the same enum has moved to the new meanings. The league result page now ends a rematch on `Disconnect` where it used to check `None`. The sync requests use `Prepare` in place of `StandBy` and `Battle0`. The missing-player sweep starts at `Entered`. So the clear thing to do here is compare against `Disconnect` in both places. That ties the timer and the failure page to an actual lost connection, not to a state that probably now means something else. I am leaving Connecting and Entering in the failure condition. The `Entered` and `isFailed` guards stay as they are, so the page still opens only once and the player's own leave is still not counted as a failure. The comment near the timer still talks about Idle. It needs a look so it matches the new state.

The team mission cost checks appear twice, in two separate save paths that are the same. There I pass `res.status_code` to `NetworkManager.IsTeamMissionCostResponseOk` as a `StatusCode`. The gasha page gets the same cast, so the response field is probably a plain integer now while the helper takes the enum. Both places must change, or one path will fail to build.

A test should check four things. `Disconnect` starts the timer only when `disconnectTick` is zero. Connecting and Entering still lead to the failure page, and `Entered` or an already-set `isFailed` does not. The team mission save path still caches the data and saves user info when the response is OK.